When a device record is built from a measurement's hardware serial number, the hardware type is set from product-named members of DTHWType. That mapping should follow the serial-number families themselves (09S3, 09S2, 09N, 09E, 09A, and generic 09), with a distinct type per family. Stored device records should then match the hardware identifiers used across the rest of the library.

Right now the code builds a DTDBDevice by running IndexOf on measurementinfo.hw_sn and checking for these substrings anywhere in the serial, in order: 09S3, 09S2, 09N, 09E, 09A, and finally plain 09. Each match casts a DTHWType member to int. Those members are named after products such as EllaVik_3_32ch and EllaVik_21_EEG_NEW, not after the serial families that drive the choice. Both the 09A branch and the catch-all 09 branch pick EllaVik_NR. I'll switch every branch to the family-named members HW9S3, HW9S2, HW9N, HW9E and HW9A, so the enum used here matches the identifier it comes from. Keeping the product names and only adding comments would leave the code confusing, so renaming is better.

The checks must stay in the same order, because 09 is a substring of every other prefix and 09S3 and 09S2 must be tested before anything shorter. The generic 09 case stays mapped to the same type as 09A. A null hw_sn still matches no branch and leaves hardware at its default. The enum itself has to gain or rename these members, and every other use of the old EllaVik names needs checking. I also need to confirm whether the integer values change, because stored records depend on them. Tests should cover one serial per prefix, a bare 09, and null.